The ReversalRequest model and its ReversalRequest_Search class fail to compile. Code in the class and its callers (DTO readers, search builders) uses columns the class never declares, such as BankTransactionFK, EntryID, RequestNotes, RequestedBy, the audit fields, and the search's _1/_2 range fields and SysDataSP. The model needs to declare everything used against it so the services project builds again.

The ReversalRequest partial class and ReversalRequest_Search already refer to members that no part of either class declares. The search's SysData-style method builds its string from BankTransactionFK_2 and the other range fields. Callers probably read BankTransactionFK, EntryID, RequestNotes, RequestedBy and the audit columns (CreatedBy, CreatedOn, UpdatedBy, UpdatedOn, IsDeleted, SysRef, SysRowVersion). Every one of those references breaks the build. The same gap shows up in sibling models like PackageType, EmployeePencom and the TopupGlo classes, so I'm making the fix the same way across all of them.

I add plain auto-properties at the end of each class, with types that match how they are used. Keys and EntryID are int. Optional audit references and search bounds are int? and DateTime?. SysRowVersion is long and IsDeleted is bool. In the search class, SysDataSP wraps the existing _SysDataSP field, so the backing store the method relies on keeps working. It is an instance property here, while some siblings use a static one, and I still need to check which form this class's callers expect. Before adding anything I have to confirm that no other partial file already declares these names, because a duplicate would just swap one error for another. The main check is that the project compiles. A search-string test that sets BankTransactionFK_2 would lock in the built output.